Three end-to-end tests stop at the saved prefs. These are the map purchase in the Taiga store, the achievement progress after a hunt, and taking the red deer carcass. None of them checks that the main menu shows the result to the player. A menu screen that fails to read these prefs would still pass. The tests should also confirm that the map list, the achievement list and the trophy room show what was just saved.

Right now each test drives the game and then greps `taiga.Prefs` or `game.Prefs`. The store test checks for `"1": "unlock"` and `"Money": 185`. The achievement test checks for `"danger": 2.0` and `"Boar": 1.0`. The carcass test checks for `"Deer": "taken"`. That shows the data is written, but nothing shows the menu reads it back. The prefs strings are an internal format, and the player only sees the menu. So the real end of each flow is the menu view, and a broken menu view would go unnoticed.

I'd rather extend each existing test than write new ones that build the state from scratch with hand-written prefs. That way the chain is tested end to end, from play through save to display. For each test I switch to `scene MainMenu` and `show` the relevant object. For the map purchase, Maps should contain Complete1 and not Complete0, which probably confirms only the bought map is marked. For achievements, AchievementList should show Progress2 as "66.7%" and Progress3 as "Done". For the carcass, TrophyRoom should show TrophyName0 as "RED DEER". The exact format of the "66.7%" percentage and the uppercase trophy name should be checked against what the menu code actually formats.